The menu item base class is awkward to read and maintain. Several explanatory comments sit on a single very long line, so they run far past the edge of the editor. The class also carries an internal member that only forwards to its menu agent, which widens the surface without adding anything. I want the comments wrapped to a normal width without changing their wording. I also want unused forwarding members dropped. The class should be easier to read and review, and menu behaviour must not change at all.

MenuItemBase is an internal abstract partial class. Its comments describe, among other things, the constant SUPER_POPUP_ITEM_FORECOLORS_FLAGS, CloseAllMenusWhenClicked, PerformClick, MeasureString and the nested MenuItemAccessibleObject. Today each of those comments, and the one on the class itself, is a single long line. The class also exposes an internal Metrics property whose getter only returns this.MenuAgent.Metrics. That is a pure pass-through: any code holding a menu item can reach its agent's metrics in the same step.

For the comments, I only split each one into two lines at a word boundary. The wording stays exactly the same, so nothing is lost or reinterpreted. I will use the same width as the agent classes I am wrapping alongside this one, so the code base reads consistently.

For Metrics, I could keep it as a convenience, but a forwarder that nothing uses is just noise. Before deleting it, I need to search for callers. MenuItemBase is partial, so other parts of the same class could read this.Metrics without qualification. Derived item classes and the popup's menu item area could also use it. If any caller turns up, the right fix is to make it go through MenuAgent.Metrics directly rather than keep the property. Probably there are none, but the search has to settle that, and the compiler will catch anything I miss. The members around it, such as ToolbarsManager and Index, stay as they are.

This file has no logic change, so there is no behaviour to pin down beyond what existing tests already cover. The real check is a clean build, because a removed internal member with a hidden caller fails to compile. After that, the existing menu tests should pass unchanged: clicking items, closing menus, measuring text and the accessible object. If anything, a test that exercises popup layout, which reads the agent's metrics, confirms that the metrics path still works when reached through the agent.